The festival dialogs show raw localization keys or bare numbers where players should see readable text. The dismiss dialog shows "Festival_Dismiss_Body" instead of a sentence saying when the next round starts. The round's time left, each order's held/asked count and each reward's amount need to read as proper formatted text. Other dialogs that show parameterized strings, such as goals, bus stop, franchise and profile, have the same problem.

Right now the festival dismiss test expects the TimeLabel to read "Festival_Dismiss_Body". That means the key is going out untranslated, probably because it is a template that takes a parameter (the hours until the next round) and nothing fills it in. The other tests show the same gap: "Task_HaveBuilding_ID", "DrainerCityProject_subtitle", "FranchiseHQ_AdSent" and the Profile_* bodies. So the fix is to resolve parameterized keys against their localized templates and substitute the values. I don't want to hardcode English strings in each dialog, because that would bypass localization. The goal, bus stop, franchise and profile expectations probably all come out of the same fix, and I'll check each call site rather than assume it.

For the festival tests, the dismiss body should become "The next round starts in 1h.", since the test sets a one-hour cooldown. On the main dialog I want to check three things. First, TimeLabel matches "23h \d+m left". The minutes are left loose because a freshly started round drifts with the clock. Second, there is exactly one "held/asked" OrderAmount label per FestivalOrderCell. Third, every RewardAmount label has the "x" prefix, and the permits reward that the test grants reads "x3".